The reservation data class is hard to read because of its names. `GTitle`, `gTitle` and `_Title` differ only by case or an underscore, and they do different jobs. The weekday tables are called `array` and `weeks`. Regex results are named `matche`. In the DIGA class, the saved-reservation list `reserveList` differs from the live `ReserveList` only by its first letter. I want these renamed to names that say what each thing holds, so that mix-ups between similar names stop. Behaviour must not change: display text, posted form values, sorting and serialization should all stay exactly as they are.

The title handling in ReserveData has three properties whose names tell you almost nothing. `GTitle` returns `gTitle` when `GCode` is set and `Title` otherwise. It feeds the grid row's "Title" column and `ToString`. `gTitle` builds the "【G】 …" string, or falls back to "【 Gコードから取得します。】" when `Title` is empty. `_Title` returns an empty string for G-code reservations and `Title` otherwise, and it is what goes into `cTHEX` when posting. With `GTitle` and `gTitle` differing only by case, calling the wrong one is easy, and `_Title` reads like a backing field, which it is not.

I'm naming these by role. `DisplayTitle` is what the user sees. `GCodeTitle` is the G-code presentation string. `InputTitle` is the manually entered title that gets posted, and it is empty for G-code reservations. Their bodies stay untouched. Only the names and the summary comments change, and the comments now say which property goes where, including that `InputTitle` feeds `cTHEX`. All three are public, so I still need to search the rest of the project, including any form or binding code, for the old names. A data binding that refers to a property by string would not cause a compile error, so that search matters most.

The two static weekday tables get the same treatment. `array` holds the form field names "cSUN" through "cSAT", and `weeks` holds the one-character display labels. I'm renaming them `weekNames` and `weekTexts`. They are used in `NextDays`, in the status text that builds the repeat-day string, and in `GetPostData`, where the index picks the bit value for each day. The bit calculation, the `fe` fallback and the modulo-7 arithmetic stay as they are; only the identifier changes. Because both tables are private, the rename cannot reach outside this class.

The local `matche` becomes `match` in `GetPostData` and in both reservation parsers. In `GetReserve` one variable is reused across several regex calls, and I'm keeping that reuse, so the control flow in that method stays the same. I considered also splitting it into separate locals per match, but that is a structural change and outside this pure rename. A `Match m` in a foreach sits next to it. It has its own name, so nothing clashes.

The last rename crosses into the DIGA class. There, the public `reserveList`, documented as the reservations saved in Reserve.xml, sits right next to `ReserveList`, the reservations fetched from the DIGA itself. I'm calling it `SavedReserveList`. That means updating `GetReserves`, which falls back to it when `ReserveList` is empty. It also means the serialization code in ReserveData: the save path reads from it when nothing was fetched, and the load path adds non-view entries to it. If anything serializes these lists by field name, the stored XML could be affected. The reservations look like they are stored as ReserveData items rather than as the field itself, but I still need to confirm that.

There is no logic to test here, so the check is that everything compiles and nothing regresses. A G-code reservation should still show "【G】 title" or the fallback text in the grid and in `ToString`, and should still post an empty `cTHEX`. A normal reservation should post its title, Shift-JIS encoded. Repeat flags should post the same hex values. An existing Reserve.xml should still load into the saved list and appear when the DIGA list is empty.